Several names in the PTZ event code are opaque and get in the way of reading it. The backing field for the PTZAnswerRecieved event is called `ap`. The lock-free add and remove loops use `a`, `b` and `c` for the snapshot, the combined delegate and the value found by the exchange. The server lookup fallback uses `server2`. Anyone reviewing the thread-safety of the subscription logic has to decode these first. I want these renamed to descriptive names that say what each value is. Behaviour and the public event name must stay exactly as they are.

The event accessors for PTZAnswerRecieved follow a standard lock-free pattern. They read the backing delegate `ap` into `a` and compute `b` with Delegate.Combine or Delegate.Remove. Then they call Interlocked.CompareExchange on `ap` with `b` and `a`, and hold the returned value in `c`. If `c` is reference-equal to `a`, the write took effect and the loop breaks. Otherwise `a` becomes `c` and the loop retries. The logic is correct. The problem is that nothing in the names tells a reader which variable is the snapshot and which is the observed current value. That distinction is exactly what the correctness argument depends on. The comments already explain the idea, so they read better when the identifiers match them.

I'll rename `ap` to `answerHandlers`, since it is the head of the invocation list for answer handlers. In both accessors, `a` becomes `snapshot`, `b` becomes `updated` and `c` becomes `found`. "Found" fits well because the existing comment already says CompareExchange "returns the value it found". The break condition becomes a comparison of `snapshot` and `found`, which reads as plainly as the comment.

I'm deliberately leaving the event's public name, PTZAnswerRecieved, and the delegate type alone, misspelling included. They are visible to COM subscribers, and renaming them would break callers. This is a readability pass on private and local names only. I also won't replace the loop with a lock or the default field-like event. That would change the concurrency behaviour, which is out of scope.

Besides the accessors, `ap` appears in the XML summary on сервер_ПолучилиPTZ3Ответ and in the accessor comment. It also appears in сервер_ПолучилиPTZ3Ответ, which copies it into a local `handler` before the null check. The read-once-into-a-local behaviour must stay, and its doc comment names the field, so that comment gets the new name too. Separately, in the method that resolves a server for a PTZ command, `server2` holds the result of looking up a server in the Подключается state. Only that lookup decides whether InvalidHost or ServerDisconnect is returned. `connectingServer` says what it is. Nearby code keeps its Russian identifiers, and I'm not touching those here.

Because the field is private, no other file should refer to it. Still, I'll search the project for `ap` and compile to confirm nothing else breaks, for example reflection or a partial class. Related files are getting the same kind of cleanup at the same time: `cell2` and `cell3`, `шаг2`, `clustubs`, `buf`, `speed1`, and a parameter spelled with a Cyrillic 'с'. This file's renames are independent of those.

No test can see a rename, so what matters is that existing behaviour is preserved. A test worth having subscribes and unsubscribes handlers from several threads at once. It then checks that the final invocation list holds exactly the expected handlers. It should also check that removing a handler that was never added leaves the list unchanged and does not hang. Finally, it should confirm that an incoming PTZ3 answer with no subscribers does not throw.